The xUnit test method names across the game's test classes start with "JobN_" prefixes, for example Job11 and Job12 in the analytics tests. These numbers mean nothing to readers and clutter test reports. The names should describe only the behaviour under test.

In the analytics tests, the two [Fact] methods are named Job11_LevelEvents_FirstTryRestartsDeathAndCompletion and Job12_Consent_AskedOnceASession_NoEventsBefore_AllowStartsAnalytics. The rest of each name already says what is being checked. The numeric prefix only encodes an ordering or a work item that the test runner does not use, because xUnit does not order by name. The same prefix pattern runs through the save, menu, audio, level and animation test classes, numbered from Job1 up to Job21. So this is a rename across every test file, not just this one, to keep the naming consistent.

I am only dropping the "JobN_" part and keeping the descriptive remainder exactly as it is, so test bodies and behaviour stay identical. Renaming affects how tests are identified, so any test filters or scripts that refer to the old names probably need a look. A unique name collision is unlikely since the remainders already differ. No new test is needed; the existing ones must still pass under the new names.